In the multi-line text box, scrolling down after scrolling sideways snaps the view back to the first character of each line. The horizontal position the user chose should stay put when they scroll down. Without this, reading long lines is frustrating.

The layout pass in MultiLineTextBox shrinks the text area for the horizontal bar and recomputes the visible line count. Then it unconditionally sets horizontalScroll back to 0. Moving to a line, as ScrollToLine does, probably goes through that layout pass. So any vertical move throws away the horizontal offset the user set with horizontalBar. Resetting is only right when there is no horizontal bar, because then nothing can hold or show an offset. I'll make the reset conditional on horizontalBarOn being false. When the bar is on, the offset stays where the bar keeps it. I'm not removing the reset entirely, because a box that loses its bar, say after the text becomes shorter, shouldn't keep a stale offset with no way to undo it.

The test builds a 200 by 100 box with twenty lines of 80 'x' characters each, so both bars are needed. It sets horizontalBar to 5 without notifying, calls ScrollToLine(3), and asserts that horizontalScroll still reads 5. I reach the private fields by reflection because neither is public.